The HP gauge script still depends on the UnityScript runtime (UnityScript.Lang) just to turn its current and maximum values into a fill ratio. I want that dependency gone so the script compiles as plain C#, while the gauge keeps filling exactly as it does now.

HPGauge computes its fill in two places. One is the update path that uses the stored _num and _max. The other is the branch that takes num and max as arguments. Both call UnityBuiltins.parseFloat on each operand and divide, then write the result into the x of the _gauge transform's localScale. That helper is the only reason the file imports UnityScript.Lang. I can cast the numerator to float and divide by the max, and the max is promoted implicitly. That gives the same floating-point ratio without the helper.

The cast has to go on the numerator. If both sides stay integral, the division truncates and the gauge snaps to 0 or 1. A max of zero behaves the same as before: the float division gives infinity or NaN, not an exception. Whether either branch already guards against that still needs a look. The same cleanup applies to the other scripts that import UnityScript.Lang. A test should check that a half-full value gives a scale of 0.5 on both paths.